The level controller base no longer builds against the current systems: it still reaches the loading windows through the old manager lookup, reads the specific-scene setting from a static level list, and calls a scene-loading method that has changed. Worse, the level-loaded event is only sent on the first load of a session, so after a retry or reload the grid and orders, which now rebuild from that event, never come back. The loading-window close also acts on the wrong window. The controller should work with the scene and level systems, and every load should produce a filled board.

Right now the controller's `AppearLoadingWindow` asks `Manager.Instance.GetManager<LoadingManager>()` to open a window, then polls its state until it reads Opened. `DisappearLoadingWindow` does the same for Closed. The close call, though, always passes `LoadingWindow.Window` rather than the `loadingWindow` argument, while the wait checks the argument's state. For any other window it closes one window and waits on another. The gate for disabling grid drawing reads `Data.AllLevels.Instance.specificLevelSceneNumber` and `Data.AllLevels.LevelCount`. The scene load goes through `LoadScenes`. The level-loaded notification is guarded by `sessionFirstOpen && loadingType == LoadingType.OnlyDailyActivity`.

That last guard matters most. `GridManager` builds its board in its `LevelLoadedEvent` handler, and `OrderCreator` expects a reset to deal orders on the reload's `LevelLoadedEvent`. If only the first load of a session notifies `LevelSystem`, every later load leaves an empty board and no orders. I am dropping the `sessionFirstOpen` half so any `OnlyDailyActivity` load calls `LevelSystem.Instance.LevelLoaded(currentLevel)`. I am keeping the loading-type check, because other load types probably have their own path. I will still check whether anything depended on the first-session-only behaviour.

For the loading windows, I could keep polling with `WaitUntil` against a new lookup. But the wait itself belongs to the scene system. So both methods will simply yield on `SceneSystem.Instance.AppearLoadingWindow` and `DisappearLoadingWindow`, passing the caller's window through. That also fixes the wrong-window close. Whether a window that never opens can still stall the load now depends on the scene system's coroutine, so I will look at that. The scene load becomes `LoadScene(sceneReference, OnSceneLoaded: this.OnSceneLevelLoaded)`, using the named argument so the callback doesn't land in an optional slot. The specific-scene check moves to `LevelSystem.Instance.AllLevels.SpecificLevelSceneNumber` and `LevelSystem.Instance.CurrentLevelNumber`. The old modulo on `LevelCount` was probably against a total rather than the level being played. The zero test stays first in the `||`, so a setting of zero still short-circuits before the modulo and can't divide by zero.

The grid manager has no draw switch any more; a fresh board spawns after the level loads. `DisableGridManagerDraw` and `EnableGridManagerDraw` therefore become empty protected methods, so the existing call sites keep compiling without stubbing anything inside `GridManager`. The `_sceneReference` field is `readonly` and can never be set from the inspector, so it becomes a serialized protected field. I will double-check how it relates to the `sceneReference` the public property returns.

Other pieces need to land alongside. The Gates and Managers usings go away, and `System.Collections.Generic`, the level-generator namespace and Lean.Pool come in. The level-generation state is shared state that derived controllers override `GenerateLevel` to use. It needs `LevelGenerationData`, the lists of available parts, and a `GenerateLevelFromPool` helper that spawns through `LeanPool` and records what it spawned in `_levelProperties`. I also need a plain `BaseLevelController` MonoBehaviour holding `levelData`, so the ready state can find a controller carrying generation data. Several helpers stay as empty bodies for now.

A test should load a level, then reload it, and assert that `LevelLoadedEvent` fires both times for `OnlyDailyActivity` and that the grid has pieces after the second load. It should also close a window other than `LoadingWindow.Window` and check that the coroutine completes. The grid-draw gate should be driven with a specific scene number of zero and with level numbers that are and are not multiples.